Stored numeric options written with a '.' decimal point (e.g. "12.5") do not load into their NumericUpDown controls the way "12,5" does. Both separators should be accepted and the value read correctly whatever the machine's regional decimal separator is.

Right now, once the stored value passes the Minimum/Maximum range check, the code treats it as decimal only if its text contains a comma. In that case it calls Convert.ToDecimal with the current culture. Any other text goes through Convert.ToInt32. So "12.5" falls into the integer branch and probably throws. Even "12,5" only parses as intended when the culture's separator is a comma. The range check itself also calls Convert.ToDecimal on the raw value first, so that comparison may still depend on the culture. I should look at it separately.

The fix is to take either ',' or '.' as the decimal marker. Before converting, I replace both with Configurations.Global.SEPARATEUR_DECIMALES, which is probably the current culture's separator. That keeps the current Convert.ToDecimal call instead of switching to an invariant-culture parse. The same logic exists in another form, so I change both places to keep them consistent. Tests should pin down that "12,5" and "12.5" give 12.5 under both comma and dot cultures, and that integers still load as before.